The agenda's calendar widget leaks GDI objects. Each repaint creates pens, brushes and string formats and never releases them. The month title, day-of-week, day-number and day-quantity fonts are cached, but whenever the size changes the old font is replaced without being freed. The cached fonts also outlive the widget when it is disposed. In a long session with frequent repaints and resizes, the process's GDI handle count keeps growing, which can eventually cause drawing failures. Every graphics resource the widget creates should be released once it is no longer needed.

The widget's painting code builds its drawing tools fresh on every call. The frame-painting method creates a background brush and a `Pen` from `Misc.RealColor(Misc.ColorType.Black)` with `this.penWidth`. `PaintMonths` creates a background brush, a text brush, a `StringFormat` and a pen. `PaintDays` creates a brush and, inside a loop, a new `StringFormat` for each label it draws, then creates `brush2`, `format2` and a pen further down. None of these objects is ever disposed, so the widget depends on the finalizer to free the GDI handles. During repaint-heavy use that is too late, and the handle count climbs.

The font getters have a related but separate problem. Each one keeps a field (`fontMonthTitle`, `fontMonthDow`, `fontDayNumber`, `fontDayQuantity`) and creates a new Microsoft Sans Serif font when the field is null or when its `Size` differs from the size requested. The old font is overwritten and never released, so a resize that changes sizes leaves orphaned fonts behind. The caching is correct and I want to keep it. The fix is to dispose the previous instance inside the existing branch, just before the new font is assigned. The cached fonts also need to go when the widget goes, so in `Dispose(bool disposing)` I'll release whichever of the four fields is non-null, alongside the existing `components` cleanup and before `base.Dispose`. That only happens when `disposing` is true, because touching managed objects from the finalizer path is wrong.

For the per-paint objects, `using` blocks would be the tidier idiom. However, these methods create objects at different points, and some variables, such as the brushes, are created in branches and loops. Wrapping everything would mean restructuring methods whose drawing logic I don't want to disturb. The sibling widgets and painting helpers are getting the same treatment with explicit `Dispose()` calls at the end of each scope. For consistency and a small, reviewable change, I'll add explicit disposal at the point where each object's last use ends. In `PaintDays` that means disposing each per-label `format` right after its `DrawString`, and the loop's `brush` once its block finishes, rather than at the end of the method. I'll accept one limitation: if a paint throws partway through, that pass still leaks. This is no worse than today.

There are edge cases to check. A font returned by a getter must not be disposed by the caller, because it belongs to the cache. I need to make sure the paint code never calls `Dispose` on those, and I'll leave `fo` and similar references alone. The getter now disposes the previous font when the size changes. Any code still holding the old reference after requesting a different size would then be drawing with a disposed font. Callers probably use the returned font immediately, but I'll check that no two sizes of the same kind are requested and used in an interleaved way within one paint. The disposal in `Dispose(bool)` must also tolerate fields that were never initialized, which the null check handles.

Other painting classes in the project have the same pattern: glyph buttons with undisposed `GraphicsPath`, `Pen` and an inline `Font`, tool buttons, headers, the year cursor's bitmap and `Graphics`, and the shared painting helpers. Those need the same cleanup for the leak to actually stop, so I'm doing them together.

A test should render the widget repeatedly, changing its size between renders so that the font getters recreate fonts. It should assert that the process's GDI object count stays roughly flat instead of growing with the number of paints. It should also dispose the widget and confirm no exception is thrown, including when it was disposed before ever painting.